The help page names no longer match what the pages show. The "Items/Enemies" page covers gems and tools, and the app page covers the remake and the player's ROM. I want the page identifiers to say what each page contains, so the help renderer and the help book read clearly and stay consistent.

The renderer picks a draw routine by switching on `book.Page`. It matches `HelpPage.GoalControls`, `ItemsEnemies` and `DangersDoors`, and anything else falls to `DrawRemake`. The tab strip draws the "| APP" divider and shifts later tabs 36 px when it reaches `HelpPage.AppSettings`. The enum members are being renamed to `GoalAndControls`, `Items`, `DangersAndDoors` and `RemakeAndRom`, to match the titles the help book gives them. This file has to follow that rename or it won't compile. I'm only renaming here, not reshaping the switch. The default arm still has to catch the app page and any value that isn't named. The divider check has to point at `RemakeAndRom`, because that is now the last page, the non-game one.

The comment above the divider still says "AppSettings", and it's worth updating at the same time. Any other users of the old names probably need the same rename, and I still need to look for them. A test should check that the pages turn in order and wrap at both ends, that advancing past `RemakeAndRom` closes the book, that `IsGamePage` is false only for that page, and that all four titles are distinct.